The completion events on ReportConfigurationClient store their handler lists in private fields with opaque hex-like names, such as the one behind HoldingReportConfigurationCompleted. Reading a completion callback, there is no way to tell which event a field belongs to without tracing it back to its declaration in another part of the class. That makes the async report-configuration code hard to review and easy to miswire. Each backing field should have a name that plainly matches its public event. The events' behaviour, signatures and threading must stay exactly as they are.

Today each OnXxxCompleted callback in ReportConfigurationClient checks a private delegate field for null and, if it is set, casts the state to ClientBase's InvokeAsyncCompletedEventArgs. It then invokes the field with a freshly built XxxCompletedEventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. The logic is fine. The trouble is the field names, which are strings like cd3d3ceb7fe5e6ddeba2a4b359abba68b. Nothing ties such a field to HoldingReportConfigurationCompleted except the event args type at the call site. Because the class is partial, the field is declared in one file, its add/remove accessors may sit there too, and its callback lives in yet another file.

The fix is a pure rename. Each field becomes the camelCase form of its public event name, with only the first letter lowered. That gives holdingReportConfigurationCompleted, globalBillReportConfigurationCompleted, combinedBillReportConfigurationCompleted, and so on. One result looks a little odd, rTADestatSetupAndRejectionLetterReportConfigurationCompleted, but a mechanical rule is easier to check and to apply again than hand-tuned names. The field differs from the event only in case, which C# allows because identifiers are case-sensitive.

I considered turning these into field-like events and dropping the backing fields entirely. The code itself suggests I shouldn't, at least not here. The explicit accessors, such as the one for DematSetupLetterConfigurationCompleted, read a snapshot and loop on Interlocked.CompareExchange. They carry comments explaining how concurrent adds and removes interact. Rewriting them would be a behavioural change that needs its own review, so I keep every accessor body and every callback body intact and only swap identifiers.

Because these are private fields on one partial class, every reference has to move together. That means the declaration, the snapshot read and the ref argument to CompareExchange in both add and remove, and the null check and invocation in the callback. The operations in this file are InternalRejectionLettersConfiguration, RTADestatSetupAndRejectionLetterReportConfiguration, DormantCommonDebitDISCloseNoteLetterConfiguration, HoldingReportConfiguration, GlobalBillReportConfiguration, CombinedBillReportConfiguration, FinancialStatementConfiguration, TransactionReportConfiguration and BranchFamilyHoldingReportConfiguration. The same treatment goes to the fields in the other partial files, such as the demat, unpledge, remat, exception-holding and transaction-hold ones. I still need a look for any reflection or serialization that refers to these fields by name. That is probably none, since they are private delegates, but I'll search before relying on it.

The one real edge case is a half-done rename. Renaming the declaration but missing one use fails to compile, which is fine. Worse would be pointing a callback at the wrong, correctly named field, say invoking transactionReportConfigurationCompleted from the TransactionHoldExcHold callback. That would compile if the args types lined up and would silently fire the wrong event. So for each callback I check that the field name, the Completed args type and the method name all agree. The existing null check means unsubscribed events still drop results silently, as the comments describe. That stays as it is.

For testing, compiling the whole project is the first gate. Beyond that, a test per operation should subscribe a handler to the public XxxCompleted event, drive the corresponding OnXxxCompleted path with a known state, and assert three things. The handler fires exactly once, it receives the matching args type, and Error, Cancelled and UserState pass through unchanged. The test should also check that an unsubscribed event raises nothing. A small concurrency test on one accessor, with parallel add and remove, would confirm the CompareExchange loop still targets the renamed field.